Several places in the compiler switch on the numeric `Tag` of `Types.DynamicType` values using bare integers like 15, 20 or 28. Nothing says which type each number means, so reading the type-to-`TypeRef` conversion means cross-checking the union's declaration order. A reordered or inserted case would silently send types down the wrong branch. I want every such dispatch to name the case it handles, with the conversion behaving exactly as it does now. The same goes for similar tag checks on other unions, such as instructions and semantic expressions, elsewhere in the compiler.

The conversion from a `DynamicType` to a `TypeRef` is a `switch` on `dynamicType.Tag` with integer labels. Unit, Any, String, the eight integer widths, the two reals and Bool become qualified tokens. Record, Trait and Enum use their names. List and Table become generic `core::List` and `core::Map` tokens built by recursive calls. UnionType maps its members into a set and TupleType maps its elements in order. Deferred either resolves and loops with `continue` or yields a token carrying its own name. Generic becomes a type-parameter token, and 28 yields "any" just like 1. Nothing in the labels says any of this. Only the cast inside each branch hints at which case it is, and the scalar branches have no cast at all.

The numbers are simply the F# union's case indices. Every F# union compiles with a nested `Tags` class of `const int` fields, one per case and named after it. Because they are constants, they are legal `case` labels. Swapping each literal for `Types.DynamicType.Tags.<Name>` gives the same compiled code and states intent. I considered C# type patterns such as `case Types.DynamicType.Record r:`. They don't fit uniformly, because nullary cases like Unit, Any or Bool are probably not separate subclasses, and rewriting the dispatch shape would risk behaviour changes. An `if` chain over the `Is*` properties would lose the single switch. The `Tags` constants are the least invasive choice.

The real risk is mapping a number to the wrong name. Going by the current branches, the mapping should be: 0 Unit, 1 Any, 3 String, 4–7 Int8 to Int64, 8–11 UInt8 to UInt64, 12 Real32, 13 Real64, 14 Bool, 15 Record, 16 Trait, 19 Enum, 20 List, 21 Table, 23 UnionType, 24 TupleType, 25 Deferred, 27 Generic and 28 ForeignPtr. Nullable, at 22, is used elsewhere. I still need to check each one against the union's declaration order rather than trust the casts. A wrong name would compile fine and just change which branch runs. The gaps at 2, 17, 18, 22 and 26 stay unhandled here, and I won't add labels for them. The comments that mention "tag 1" and "tag 28" describe collapsing Any and ForeignPtr into "any". That behaviour is unchanged, so at most those comments need rewording to use names.

The same cleanup belongs in the other dispatch sites. In the when-expression coverage analysis, each integer width selects its own min/max interval, so Int8 through the unsigned widths must keep their exact constants. The emitter's member access switches on Record, Trait and Nullable. The emitter's literal coercion switches on `SemTree.Expr.Tags.Integer` and then on numeric type tags. The deferred-type resolver handles Deferred, List and Nullable. The type-test folding in the emitter compares instruction tags 20, 21 and 25, which are a different union entirely. Those become `InstructionSet.Instruction.Tags.LoadLocal`, `LoadModule` and `Load`, and the comment there should name them too. That site shows why bare numbers are hazardous: the same 20 means List in one place and LoadLocal in another.

Since the compiled output should be identical, the existing suite is the main check. Other `.Tag ==` comparisons across the project probably need the same sweep, but that is a search, not an assumption.

Tests should pin the observable conversion. Each scalar type should map to its current name string, including Real32 to "float32" and Real64 to "float64". Any and ForeignPtr should both give "any", and a union of the two should collapse to a single element. Nested lists and maps should convert recursively. Tuples should keep order and duplicates. An unresolved deferred type should yield a qualified token with its own name, and a resolved one should convert to its target. Coverage checks at each integer width's boundaries would guard the when-expression side.